The per-sheet handlers in this financial statement form carry descriptive names such as ApplyGoingConcernFlags, FormatIncomeStatementDate, AutoBindDataFirstSheet, ValidateSecondSheet, ButtonClickFourthSheet and CellChangeFirstSheet. The declaration host probably looks these handlers up by the indexed naming convention (ExportXML_n, AutoBindData_n, Validate_n, ButtonClick_n, CellChange_n, CellEditchange_n), so under the current names export, binding, validation and events for this form never run. Please bring the names back in line with that convention, as the other form classes are doing. Also, the fourth sheet's checkbox handler reads a different sheet from the one its figures load into. It should act on its own sheet.

This class holds one set of handlers for each sheet of a four-sheet financial statement. There are four XML export hooks. The first sets going-concern flags and the other three rewrite PhanKy/ngayLap dates in the main section, the PL_LCTTTT appendix and the PL_LCTTGT appendix. There are also four auto-bind methods, a Validate entry point that calls four per-sheet validators, four button-click handlers, and cell-change handlers for the first two sheets plus one cell-edit handler. Every one of them currently has a descriptive English name. The sibling form classes I am touching at the same time had the same kind of naming (ExportXmlStub, NormalizeLcttttDate, BindFirstSheetData, and so on). They are all moving to indexed names.

The likely cause is that the host drives each form through name-based dispatch. It asks for ExportXML_0 through ExportXML_3, AutoBindData_0 through AutoBindData_3, and the same pattern for the other handler kinds. A descriptive name compiles fine but never matches that lookup, so the handler silently never runs. The reason I rename and do not add thin wrappers under the conventional names is to keep the form classes uniform. A second name for each method would leave two entry points that could drift apart. The lowercase "c" in CellEditchange_0 looks odd, but I will use exactly that spelling because the lookup probably matches it character for character. Before I finish I want to check how the host resolves these names and whether it is case-sensitive.

Inside the class, the Validate entry point calls the per-sheet validators directly, so those calls need the new names. Validate_0 always runs. Validate_1, Validate_2 and Validate_3 run only when ConvertHelpers.ConvertToInt(PeriodInfo.Nam, 0) is greater than 2015. A year that does not parse becomes 0 and skips them. That gate stays as it is. Several comments cross-reference other handlers by name. One says the date rewrite matches the income-statement one, another that the later validators repeat the first sheet's prior-year check, another that AutoBindData_0 and CellChange_0 share the lock rule, and another that the edit handler skips the "- 1" used in the first button handler. Each of those comments should point at the new names.

There is one behavioural fix. The fourth-sheet button handler reads winFpSpread.Sheets[4], and the existing comment admits that the figures load into sheet index 3. Every other handler in the set uses its own index. The validators use the last sheet, Sheets.Count - 1, for message text, so index 4 may well be a different, non-data sheet. I will point the handler at Sheets[3] and drop the comment that explained the mismatch. The row 42 and column C - 1 check stays unchanged.

Callers elsewhere in the project that use the old names directly will break at compile time. That is useful, because the compiler will list them, and I will update them. Anything that calls these handlers by string, such as configuration or reflection tables, will not show up that way, so I still need to search for the old names as text.

A test should confirm that the host can resolve each conventional name for indices 0 to 3 on this class, including CellEditchange_0 and the two CellChange handlers. It should check that a click at row 42, column C - 1 on the fourth sheet reads and changes Sheets[3] and leaves Sheets[4] alone. It should also check that Validate calls the later three validators only when the year is above 2015, and that an unparseable year skips them.